When the active AutoCAD view is a layout (paper space) viewport, the plugin's viewport and sun handling assumes a ViewportTableRecord and breaks, so the Octane camera does not follow the view. Paper-space viewports should drive the Octane camera the same way model-space viewports do.

Today the code casts the active viewport object with `as ViewportTableRecord` and reads `viewport.SunId` and calls `viewport.Dispose()` directly. In the setup path that yields a null dereference when the object is a paper-space `Viewport` entity. In the update path the `viewport != null` guard skips the sun block entirely and never disposes the object. Both `ViewportTableRecord` and `Autodesk.AutoCAD.DatabaseServices.Viewport` carry a `SunId`, so I pick the sun id from whichever type it is. I hold it in one local and reuse it for the lookup. I dispose through `DBObject` so either type is released. Rejecting paper space outright is simpler, but layouts are a normal workflow.

The test extends the existing camera test. It marks the current view as a paperspace view with direction (-10, 10, 12), sets it, pumps the UI thread, and asserts that the camera position converts to (-10, 13, -10) under the AutoCAD-to-Octane axis mapping. That checks updates keep flowing instead of throwing.